In the grid's date editor, a time carried in odttime only replaces the typed date when both its hour and its minute are non-zero. Times such as 10:00 or 00:30 are therefore lost. Any time with a non-zero hour or a non-zero minute should be applied.

Today, rpiDate_ParseEditValue takes a typed value that parses as a date and converts it with DateTimeFormatInfo.CurrentInfo. It then checks odttime.Hour != 0 && odttime.Minute != 0 before setting e.Value to odttime. Because of the AND, any time that falls on the hour, such as 14:00, or inside the midnight hour, such as 00:45, is ignored. The user then gets the date alone. The intent is plainly "odttime holds a real time," so the test should be OR: apply odttime unless both hour and minute are zero. I also update the summary comment so it describes the new condition.

Midnight exactly, 00:00, still falls through to the parsed value, which matches treating zero as "no time." A time with zero hour and minute but non-zero seconds is still treated as no time, the same as before. The surrounding catch stays as it is, so a value that will not parse keeps the editor's raw value. Tests should cover 10:00, 00:30 and 10:30, which should all yield odttime, and 00:00, which should keep the parsed date.